The claim-send receipt, the processed-claims reports, and the pre-authorization status printout open a print preview window instead of printing. Users then have to print from the preview. These outputs should go straight to a printer the user picks in a print dialog, as repair-order claims already do.

Today each of these screens asks PrintOrPreview for CacheManager.PrintPreview.Preview, wires up its PrintPage handler, and shows a PrintPreviewDialog owned by the form. The preview is the only path, so nothing reaches a printer without an extra step. The repair-order screen already prints a claim through a print dialog. I want one shared helper on FormManager that takes a PrintDocument and an owner window, so the claim-send form, the processed-claims form and the pre-auth status form all print the same way. I prefer that to copying the dialog code into three places. The helper does nothing for a null document, which covers PrintOrPreview returning null. It only prints when the dialog returns OK. On OK it copies the chosen PrinterName onto the document and calls Print.

The callers switch to PrintPreview.Print and call the helper once they have attached their PrintPage handler. The processed-claims form's Preview helper becomes Print. In tests, the dialog that appears is no longer PrintPreviewDialog. Under Mono, PrintDialog shows up as a "DialogForm". The assertions should check for that: once for a send, three times for the three-order run, and once for the pre-auth request.